The content tree filter returns page states grouped under a bare int, so the admin can't tell which page variant a group belongs to. A page shows up once per content key even when it has several variants. Results should be grouped per page variant, so each variant's page versions appear together in the tree.

Today ITreeFilterService.FilterContent returns an IDictionary keyed by int. The summary says "keyed by an int" and that nothing shown constrains empty or null terms. An int key can carry the content key or the variant key, but not both. Versions of one page in different variants therefore can't be told apart by the caller. I want the key to identify a page variant. The new test expects keys like "1-1", built from the states' ContentKey and VariantKey, so the key becomes a string.

I'll change the interface signature to IDictionary<string, List<ContentPageState>> and update the doc comment. I'll also add the Jalnotec.Data.Entities using. The implementation in TreeFilterService and any callers, probably the content admin controller and tree builder, have to produce or consume the string keys. Those still need a look. A test should pin down several things. Only the current website's states are kept, and retracted ones are excluded. Every term must match. Published and unpublished versions of one variant group under the same key, and an empty term list returns all groups.